In the lobby's board-selection handler, the selected board name is held in a throwaway local variable and copied into `curSelectedBoardName`. The same value lives in two places, which makes the method harder to read. This should be tidied up as part of a wider cleanup of vague temporary names across the project, with no change in behaviour.

When a board is clicked, the handler does several things. It toggles the `IsChoosen` highlight and updates `curSelectedBoard`. It then reads the board name into a local `tempName` and assigns it to `curSelectedBoardName`. After that it loads `BoardData` from the persistent Boards folder using `tempName`, adjusts the team toggle from `teamModus`, and finally sends `tempName` through `BoardClickRPC`. The local adds nothing, because the field is set from it right away and never changes before the later uses. Keeping both only suggests they might differ.

I'll assign `GetBoardName()` straight to `curSelectedBoardName` and use that field for both the load path and the RPC argument. Simply renaming the local to something clearer would still leave two copies of the same value, so dropping it is better. Nothing between the assignment and the RPC changes the field, so the board that is loaded, the team-toggle behaviour and the name sent to clients all stay the same.